The interop proxies fail to compile. Constructors and static wrappers such as the EndException(string) constructor write native string and object handles into the unsafe argument array without an explicit conversion. The build should succeed and these calls should pass their arguments to the native runtime unchanged.

In the EndException constructor, the arguments go into a stackalloc'd void** buffer. __args[0] receives the result of IL2CPP.ManagedStringToIl2Cpp(msg), which is a System.IntPtr. C# has no implicit conversion from IntPtr to void*, so that assignment does not compile. The same pattern shows up in Event and EventExtensions, where Il2CppObjectBaseToPtr results land in __args slots. I will add an explicit (void*) cast at each store. It is a pure reinterpretation, so il2cpp_runtime_invoke receives the same pointer value as before. I could retype the buffer as IntPtr* instead, but invoke takes the buffer as void**, so that would only move the cast to the call site. Keeping void** and casting per slot matches the declared buffer type.

A null msg or args probably still gives IntPtr.Zero, and it becomes a null pointer, as the native side expects. Other proxy files with the same pattern still need a look. A test should confirm the build succeeds, and that constructing EndException with a message and with null reaches the native constructor without raising.